The code that decodes device timestamps and durations from the received byte buffer converts individual bytes in roundabout ways. For example, it turns a byte into a string and parses that string back into an integer before adding seconds, and it wraps a byte in a byte conversion before storing the duration hour. This is noisy, it hides what is being decoded, and it adds parsing work to every read. I want these conversions cleaned up so the byte values are used directly. The decoded times, durations and intervals must come out exactly the same as they do now.

In the buffer-parsing code, the device clock, start time and stop time are each rebuilt from a fresh DateTime. The seconds byte is added first, then minutes, then hours. The minutes and hours already pass the byte straight to AddMinutes and AddHours. The seconds, though, go through Convert.ToInt32(buffer[n].ToString()): the byte is formatted as decimal text and then parsed back. The duration hour is assigned through Convert.ToByte(buffer[n]), which converts a byte to a byte. Neither step changes the value. They only make the seconds look as if they need special handling, when the other fields do not.

The fix is to pass buffer[14], buffer[1], buffer[7], buffer[35], buffer[23] and buffer[29] straight into AddSeconds. A byte widens implicitly to double, just as it already does for AddMinutes and AddHours. The same cleanup applies to durationHour from buffer[32] and buffer[19]. I could wrap the bytes in an explicit (int) or (double) cast instead. But the neighbouring minute and hour lines already rely on implicit widening, and matching them keeps the pattern uniform. The same kind of cleanup is going into other files: pointless ToString round-trips, redundant casts, and (double)10 written as 10d. This file should follow the same convention.

Edge cases are few. A byte is always 0 to 255. Its ToString output always parses as a plain integer, so the old path could never throw or produce a different number. AddSeconds with a byte widened to double gives the same tick count as with an int. For durationHour, the value stays within a byte either way, and the assignment still compiles as long as durationHour is a numeric type that a byte widens into. That is probably an int or a byte, but I'll confirm against the field declaration. durationDay, the interval fields and intervalTime stay as they are.

Nothing else in this file should need to change. The blocks that print realtimeOnDev with Console.WriteLine and apply the year, month and day offsets are untouched. I still want to look for other places that use the same ToString-and-parse idiom on buffer bytes, so the style stays consistent.

A test should feed a known buffer into each read path: the settings read with the clock at buffer[14..16], the start/stop read at buffer[1..3] and buffer[7..9], and the combined read at buffer[35..37], buffer[23..25] and buffer[29..31]. It should assert the resulting DateTime values, durationDay, durationHour and intervalTime. It should include boundary bytes such as 0, 59 and 255, so that any difference from the previous conversion would show up.